When the bank data comes back with fewer rewards or deposit transactions than before, the rows from the longer list stay on screen. The reward and deposit lists then show entries that no longer exist. Also, when I open the rewards picker from a deposit, that deposit's own transactions must never count as picked rewards: the combine view has to show only what I actually selected. Otherwise the totals are wrong and the deposit request is built from the wrong items.

CreateReports and CreateDeposits both resize the slot arrays with Array.Resize. When rewardsAmount is smaller than the current length, the trailing slots drop out of the array, but their GameObjects stay under the slots root. The comment says as much. Nothing holds a reference to them anymore, so they can't be set up or hidden later. That is the leftover-row bug. I'll destroy every slot from index rewardsAmount up to length before resizing, in both methods. When the list grows, that loop does nothing and the existing growth path still instantiates only the new places. I considered deactivating the extras instead of destroying them. The resize would still drop their references, so destroying is the only way to get rid of them cleanly.

The picks live in _depositData. SetupDeposit resets it at the start, fills it from model.transactions in its loop (probably), and resets it again at the end. The rewards-slot setup, the code that zeroes PiastrsAmount, is where a fresh round of picking actually begins. That is the right place to guarantee an empty selection. I'll add the reset there and drop the trailing one in SetupDeposit. I'll keep the leading reset and update the comment so it says the deposit's transactions never survive as picks. I still need to check that no path reads _depositData between SetupDeposit and the rewards setup and expects it to be filled.

The test should send a shorter bank response with no rewards and one FAST deposit holding a single transaction of 1 piastr. It should then check:
- the fast deposit's slots root drops to one child;
- after pressing create deposit, the reward slot prefab is inactive;
- applying does not show "1" as the piastrs amount;
- combining sends exactly one CREATE_BANK_DEPOSIT.